The animal geolocations endpoint returns any animal's track to any logged-in account, even when the animal belongs to another account's property. It should return nothing for animals outside the caller's property. The animal report and export should also never list other accounts' animals when no property is set.

Today `GetGeoLocations` in the animal controller passes a hard-coded `frequency` of 4 to the service. The repository then selects from `vw_geolocations_animal` filtered only by `@animalId`, so ownership is never checked. I will pass the caller's `GetPropertyId()` instead and join `Animal` on `animalid` with `PropertyId = @propertyId`. That keeps the scoping inside the single query rather than adding a separate ownership lookup in the controller. The lookup for a foreign animal then yields no rows, and the endpoint returns an empty list.

The report and export queries only bind `propertyId` when `filter.Property` has a positive Id. With no property they should bind 0, which matches no property, so the result is empty instead of open. The test should pin down that a fresh account calling the geolocations endpoint over the full 2025-06-01 to 2025-06-05 range for another account's animal gets an empty result. I will also assert that a deleted classification no longer appears in `getallbygender`, alongside the existing `getall` check.